When the light rail line page is opened with a route id or stop id, the selection is dropped if navigation happens before the routes finish loading. The passed route or stop should be applied once loading completes, so deep links and navigation from other pages land on the intended route or stop.

Right now OnNavigatedTo returns early while LightRailLine is null. The comment there admits that route or stop ids passed during that window are simply not applied. Initialize builds LightRailLine from the dtos and sets SelectedRoute to the first route, but it never looks at the navigation parameters. A navigation that arrives before the load finishes therefore ends up on the default route. I will move the RouteId and stop handling out of OnNavigatedTo into a private helper. OnNavigatedTo will call it when the line is already loaded. Initialize will call it right after the default SelectedRoute is set, so a passed id overrides the first-route default. Initialize already receives the parameters, so this is simpler than caching the last parameters or adding a second code path.

There are edge cases. Initialize's call sits inside the existing try, so a bad id is caught by the same catch block. With an empty route list, SelectedRoute stays null, so the helper has to cope when no match is found; I probably need to check that. The early-return comment should be updated. A test should navigate with a RouteId before loading completes and assert that the selected route is that route rather than the first one. A second test should check that navigating after load still applies the id.